The preferences class no longer matches the settings file it writes to. The file object's save call and its read-with-fallback call now expect explicit arguments, so every setter that stores a choice (folders, pictures, archives, updates, helpers, plug-ins, the settings sheet, theme) and the numbering-style getter are out of step with it. Preferences should be written and read exactly as before. A save should still raise Changed only when it reports success, a missing numbering style should still read as Usual, and failures should stay silent.

Today every setter in Preferences follows the same steps. It updates or clears a value in PreferencesFile, makes sure the folder for FilePath exists, and calls PreferencesFile.Save with no argument. Most setters raise Changed only when Save returns True. A few (the settings sheet state, the theme name, and one setter near the top of the class) save without raising anything. The last method returns Save's result directly, and any exception gives False. The NumberingStyle getter reads its label through Book.ValueOr with a section and key only. It passes the result to SequenceStyle.FromLabel and falls back to SequenceStyle.Usual when nothing parses.

The settings file class now wants a Boolean on Save and an explicit default on ValueOr, so these calls are out of date. I still need to look at that class to confirm what the Boolean means. From how every caller uses it, it is probably the flag that says the write should really go to disk. Passing True everywhere keeps the present behaviour of a direct, unconditional save, and that is what every caller here expects. I also need to check how Book relates to PreferencesFile. The getter uses one name and the setters the other. That is unclear to me, but I am leaving it as it is rather than folding the two together in this pass.

For ValueOr I am passing an empty string as the default. I could pass SequenceStyle.Usual.Label instead so the fallback happens at read time. But the getter already turns an unparsed label into Usual through If(parsed, SequenceStyle.Usual). An empty string keeps that single path in charge, and FromLabel sees the same "nothing there" input it effectively saw before. I should check that FromLabel returns Nothing for an empty string rather than throwing. Even if it throws, the Catch returns Usual.Label, so the outcome matches either way.

I am not adding a wrapper helper to centralise the save. Each setter already has its own Try block, its own folder creation, and its own choice about whether to raise Changed. Moving them all behind one method would change which setters raise the event, and that is not what I am after. A one-argument edit at each site is the least risky option. Every Save call in the class gets the same True so none is missed. A call left with no argument would either fail to build or silently pick a different default, depending on how the signature is declared.

The edge cases are all about keeping the current semantics. Changed must still fire only when Save reports success. The saves that never raised Changed must still not raise it, because those writes are layout or theme bookkeeping. The method that returns Save's result must still return False on any exception. Other code that calls PreferencesFile.Save or ValueOr elsewhere probably needs the same update, and I should search the project for it. The scheme and dock work going on in other files does not touch this class.

For tests, I want these pinned down. Setting a value such as UpdateMode or ReplaceOriginals writes it to disk and raises Changed exactly once. Clearing a value removes the key. Setting ThemeName persists it without raising Changed. With the numbering-style key absent or holding an unknown label, NumberingStyle reads as SequenceStyle.Usual.Label. A test should also reopen the file from disk after each write, so that passing True really leaves the value saved.